Editing a parameter dialog (for example Shen-Castan edge detection or adaptive contrast) and then pressing Cancel should leave the stored settings alone. Today the next run may not show the values it should. Cancel should discard the edits, and OK should keep them for the next run.

The parameter dialogs probably write the edited values back into their stored settings whether the user confirms or not, or only some of them do. When that happens, a cancelled edit turns up as the starting value the next time the dialog opens. I want the rule to hold for every dialog. Only OK commits the values. Cancel restores what was there before. Each dialog then opens showing the last confirmed values. Committing the values only when the dialog result is OK looks cleaner than snapshotting them and restoring them after Cancel, though I still need to check how each form stores its values.

The test should open the dialog, read the field, raise it by 5 and cancel. It then opens the dialog again and expects the original value. It sets the raised value, presses OK, and checks that a third opening shows it. I will run this for EdgesShenCastan's numericUpDownThreshLow and GrayContrastAdapt's numericUpDownPercLow, so that two different dialogs are covered.